The ordered form-field collection class has an unclear name, zptZ, so its many users (reset-form action, submit action, radio groups, form groups, AcroForm) are hard to read. It should be renamed to say what it holds, and every field, constructor call, accessor and parameter that uses it should move to the new name, so readers can follow form-handling code without looking the type up.

In this reset-form action class, the fields member is typed as zptZ, the constructor creates a new zptZ, and the accessor XsZbq returns zptZ. The class behind that name is an ordered list of form controls. Its own doc comment says the same control may be added more than once, because only PdfFormGroup.AddField checks for duplicates. Nothing in the name says this, so the fix is a type rename to PdfFormFieldList. That fits the existing names PdfFormField, PdfFormGroup and PdfAcroForm. I'm not wrapping it in OZList<PdfFormField> directly, because the class has its own API, such as getCount, which callers already use.

The rename has to reach every reference, or the build breaks. That covers the submit action's field and XuZbq, PdfRadioGroup's buttons and XrZbq, PdfFormGroup's field and GetFields parameter, and PdfAcroForm's field, getFields and GetFields. Other references probably exist elsewhere and still need a search. Behaviour must not change, so a successful compile plus the existing form tests is enough. No new test is needed beyond checking that duplicate adds still behave as before.